In the account-sale report, the query-mode radio buttons never appear, so users cannot choose between goods summary, detail, category, department, supplier and store summaries. The report should offer the same set of modes as the store-side sales report, with goods summary preselected. Separately, building the report's SQL breaks under Mono: the trailing separator trim assumes a CR/LF line end, so the generated column and group-by lists come out wrong.

The constructor sets the DataWindowObject to dw_repo_acc_sale and stops there, so panel1 never gets a query-mode selector. radio_CheckedChanged is already overridden to react to a mode name. The fix is to add a horizontal radio box through CreateHRedioBox. It should carry the list goods summary, detail, summary, category, department, supplier, store, store-daily and mall-daily, titled 查询方式, and default to 商品汇总 to match w_shop_acc_sale. Then I call radio_CheckedChanged("商品汇总", null) once, so the initial state matches the checked button rather than waiting for a click.

In the SQL builder, every entry added to lsb_col and lsb_groupby ends with a comma and AppendLine's line end. The current trim subtracts a fixed 3. That is right for "\r\n", but under Mono the line end is just LF, so it cuts one character too many. I'll subtract one for the comma plus Environment.NewLine.Length. I'm deliberately not fixing the separate empty-lsb_groupby case, where the length still goes negative; the comment keeps noting it. A test should open the report, check that the goods-summary mode is selected, and run a query to confirm the generated column list and group-by list are intact on both platforms.